The score tests each repeat the same game-over submit steps by hand: close the frame ad, tap Submit, tap the popup's submit, wait two frames. The rank-wording test also builds its own score URL instead of using the existing sender. These copies drift apart and make every test longer than it needs to be. The score tests should share one way to submit from game over and one way to seed scores, so that each test reads as its scenario alone.

In TheAlertIsWordedByTheReturnedRank I seed ten "top_" scores from Peru by building the WWW URL inline. The ScoreTests.Send helper already builds that same URL, but it is private. After Play.ToGameOver, I tap Add/x, gameover/Buttons/Submit and SubmitPopUp/submit, with frame waits around them. The second half of the test changes _DistanceMileStone to 5000, dismisses the popup with SubmitPopUp/ok and repeats the taps. The ScoreTests cases have their own versions of the same sequence. I will make Send internal and put the whole run, from a fresh start to after the popup's submit, into a single Play helper that takes the setup action.

With that helper, this test no longer needs to dismiss the popup and go back to game over between the two submits. Each submit now starts from a fresh game over, and only the distance changes. A local action that takes the distance keeps the PlayerName "Eve", Country "Other" and zero-coin setup in one place. Seeding stays exactly as before (ten scores, 1000 plus the index) because the test still asserts "Top 9 from Peru" and "has highest score 1009". The test should still pin both messages: the rank wording at distance 5 and the world-best wording at 5000.